The property configuration adapter code uses vague or misleading names: a backing field named `propItems`, locals called `dataItem` and `value2`, and a region labelled "ctro". This makes the code harder to read and review. Names should say what they hold, with no change in behaviour.

In this class, a property getter lazily creates a `List<IPropertyNode>` when its backing field is null and returns the field. The setter assigns the field directly. The field is declared as `ICollection<IPropertyNode>` but is named `propItems`, which hides the fact that it holds property nodes. A sibling field, `treeItems`, follows a similar pattern. I'm renaming the field to `propertyNodes` so it matches its element type. The lazy initialisation and setter logic stay exactly as they are, so only the getter, the setter and the declaration use the name. Because the field is private, nothing outside the class should break, though I still want to search for any other uses within the class.

The same cleanup covers nearby adapter code. `dataItem` becomes `propertyValue`. `value2` becomes `checkResult` for the -1/1 result of `range.Check`. The region label "ctro" becomes "constructors". I'm also folding a temporary in the hex parsing into one expression while keeping the same `long.Parse` call and culture. Existing tests should pass unchanged. One useful check is that the getter returns the same non-null collection on repeated calls.